The scripted car scenario and the level tests always put the "body3 (Instance)" material first on the car's renderer. A painting routine that simply grabs the first material would still pass, so the harness cannot tell whether setColor really finds the body material or just gets lucky with the order. The nitro step also never reports whether the nitro sound starts. I want the fixture to catch wrong-material painting, and I want the nitro output to show the sound state next to the flames.

Right now the Scenes setup gives the car a Renderer whose materials are the body material first and glass second. Step 11 then prints materials[0] as the body and materials[1] as glass after sending setColor. With the body at index 0, the check only confirms that the first slot gets painted. It does not confirm that setColor picks out the body material, which is probably matched by name, from a list where it might sit anywhere. Putting glass first and body second breaks that accidental match. If setColor paints the wrong slot, the output shows it: glass turns red or body3 keeps its default colour.

I considered leaving the order alone and adding a third material. Swapping the two is the smallest change that still tells "first material" apart from "the body material". The PartsHiddenAndBodyPainted test in the level tests builds on the same layout, so it has to swap its indices as well. It should read the body from materials[1] and glass from materials[0] while keeping the same expectations: red body, _SpecColor equal to the body colour, and glass green at 1. Any other code that indexes these materials should get a look too.

In step 8 I repeat car.GetComponent<NitroController>() inside the loop. I'll cache it once before the loop and add nitro.nitroSound.isPlaying to the printout. The expected output then pins the sound turning on with the flames and, after the steps, turning off again. The music test has the same weakness: it calls Play() unconditionally, so the saved-on case starts already playing. Setting isPlaying to the opposite of the saved value forces MusicControl to correct the state itself.